In GenerateTree, the variable that holds the sub-device found for this node's ID has a generic numbered name, deviceInstance1. Rename it so readers can tell what it holds, and keep the method's behaviour exactly the same. This matches the naming cleanup going on in the neighbouring JDOUI code.

GenerateTree stores the parent in JobNode. When a node and a creation manager are available, it looks up jobTreeCreationMgr.SubDeviceList[this.ID]. If the result is not Nothing, it wraps the instance in a new CJobTreeNode under the parent, adds that to parent.Nodes and returns early. The variable holding that lookup result is called deviceInstance1. The numeric suffix suggests there is a second device instance somewhere, but within this method there is only the sub-device. The name says nothing about the variable's role, so I'm renaming it to subDevice. That matches the "sub-device lookup" wording already in the comment.

This is a pure rename. The null initialisation, the IsNothing check, the cast to IObjectInstance and the early return all stay as they are. I'm deliberately not changing the lookup or the control flow. The scope is just the declaration and the three places that use it in this method. No test should need to change: existing behaviour, where a node is added and the method returns early when a sub-device exists, should simply still pass.